Every localized string lookup in the form code, and across the project, wraps the shared catalogue in an explicit cast, `(System.Resources.ResourceManager)GobalData.allcatalog`, before calling GetString. This clutters dozens of call sites and ties each caller to one concrete catalogue type. The lookups should read simply as calls on the shared catalogue. The message keys and the text users see must not change.

Each caller, such as the "Please select a node!" prompts in FmMain_v2, casts GobalData.allcatalog to System.Resources.ResourceManager and then calls GetString with the English key. The cast probably exists because allcatalog's declared type doesn't itself expose GetString. Dropping the casts at the call sites only compiles if allcatalog's declaration in GobalData exposes a GetString(string) that returns string. I still need to check that declaration and change it if needed. Wrapping the lookup in a new helper would work too, but calling GetString directly on the field keeps every call site looking the way it does today, minus the cast.

The keys have to stay byte-for-byte the same: the leading space in " failed!", the odd wording in "Are rendering video ......", and the "{0}" placeholder that string.Format relies on. The comments say the English text is itself the lookup key. Callers in other files change the same way. A search for "(System.Resources.ResourceManager)GobalData.allcatalog" should turn up nothing afterwards. A test should check that looking up a known key, for example "Prompt", through allcatalog still returns the same translated text as before, and that a format key still works with string.Format.